The profiler timeline view no longer builds against the profiler's command-type enums. The CPU and GPU command-type values it matches on (memory allocation, runtime calls, kernel execution, memory set and copy, host synchronization, plus the mask and property bits) have been renamed on the profiler side. The timeline code still uses the old names. I want this view to compile again and to behave exactly as before: events should land on the same tracks, get the same colours and sub-event types, and produce the same memory-usage curves, just expressed in the profiler's current vocabulary.

Right now the timeline code sorts CPU events into three stream tracks. Memory copy and set go to streamTrack3. Allocations go to streamTrack2, and anything under 4096 bytes is skipped. Runtime calls and device synchronization go to streamTrack1. Each CPU event is then given a colour and a GPU command type for display. For GPU events, the code masks commandType with StorageMask and switches on the result. Kernels record their module and kernel name pair and get subEvtType 3. Copies get colour 1024 or 4096 depending on whether the MemoryProperties bit is set. Sets get colour 2048. Allocations get 5120, and host synchronization gets 1024 with subEvtType 0. Further down, the memory-usage tracks (CPU, total GPU and per-device) add or subtract memTransferBytes depending on whether an event is an allocation or a free.

The cause is purely a naming mismatch. The profiler's enums now use MemoryMgr, LibraryFunctionCall, KernelLaunch, ZeroMemory, MemoryTransferDeviceToDevice, Sync, None, Mask and Peer. The block info popup elsewhere in the GUI switches on GPUCommandTypes.Mask, but it still names Kernel, MemcpyHtoD, MemcpyDtoH and MemcpyPeer. No semantics need to change, so I will rename identifiers one-for-one and leave every colour, track, threshold and subEvtType exactly as it is.

I could also restructure the dispatch, for example by moving the colour and type mapping into a shared table. That would turn a compile fix into a behaviour review, and I want the change to be trivially checkable. So the mapping stays as-is. That includes mapping CPU MemoryCopy to the GPU kernel type, which is an odd pairing I am leaving untouched here. It may deserve its own look later.

A few mappings need care because they are not obvious. The old GPU MemoryCopy case becomes MemoryTransferDeviceToDevice, and the bit that picks 1024 versus 4096 becomes Peer instead of MemoryProperties. Host-to-device and device-to-host transfers probably fall into one of the other cases further down, and I should confirm that the case using colour 4096 and subEvtType 1 still matches those values after the rename. Both the GPU MemorySet case and the CPU-to-GPU mapping for memory set become ZeroMemory, and the old Unknown becomes None. I need to check that the new enum members keep their bit layout, so that masking with Mask and testing Peer mean what StorageMask and MemoryProperties meant. Otherwise the rename would silently change colours.

Beyond this file, every other reference to the old names has to move too: the block info popup, and probably other profiler views I have not touched yet. The build will point at them. In the CPU memory track, both branches test IsMemoryAllocation, so the subtraction branch can never run. The GPU tracks use IsMemoryFree. I am not fixing that in a rename, but I should not hide it either; it wants a separate change.

For tests, the main checks are that the GUI compiles and that a recorded profile renders identically. Allocations of at least 4096 bytes should still reach the memory stream track. Library calls and device synchronization should share track 1. Kernel blocks should still get subEvtType 3, and peer versus non-peer device-to-device transfers should still differ in colour. The per-device GPU memory curve should rise on allocations and fall on frees for the matching deviceIdData.